In the grid animal pick game, a correct pick plays the sound, but the star burst does not reliably show a fresh copy. The shared star template gets switched on instead, and it stays on. Each correct pick should show its own star effect, leaving the template alone. After a placement, the placed animal should no longer count as the selected one.

On a good click, the code instantiates a copy of `stars` at the origin but then calls `SetActive(true)` on `stars` itself, not on the copy. If the template is kept inactive, the clone spawns inactive and never plays. Meanwhile the template gets switched on, so it lingers in the scene and is already active for every later spawn. DaytimeMatch and HitTheMonkey have the same mistake. The fix is to activate the object that `Instantiate` returns, which is the clone. I'll change those other two games the same way, and the setup that creates `star` will deactivate the template so that only clones ever appear.

While I'm here, `selectedAnimal` still points at the animal that was just parented under the target and scaled down. I'll clear it right after starting the scale tween so a stale reference can't be acted on again. NextAnimal probably assigns the next one, but that's worth checking. A test should assert that a star clone exists after a correct click.